Challan import rejects totals that are correct to the paise. When components carry decimals, such as 150.1 + 10.2 = 160.3, their floating-point sum does not match the typed total, so valid rows are flagged as errors. Totals that are right to two decimals should be accepted.

Right now the import checks the total by adding IncomeTax, Surcharge, EducationCess, Interest, Penalty, Others and Fee as doubles. It then compares that sum with Convert.ToDouble(inputValue) using plain equality. Doubles cannot represent amounts like 150.1 or 10.2 exactly, so the sum can land a hair off the parsed total and the equality fails. Whole-rupee examples like 1000 + 100 + 40 = 1140 hide this. I'll round the sum to two places before comparing, since amounts are rupees and paise.

I could compare within a small epsilon instead. Math.Round to 2 states the paise rule more directly, though, and I'll keep the same form in each import page. The sibling pages need the same fix. On one page Surcharge is checked but never assigned, and on another Fee is never read. Both have to be filled in, or their totals will still disagree. Tests should import challans with paise, surcharge and fee and confirm the stored total.